In this custom tab control, removing a tab page that sits before the selected one makes the selection jump to a different page, because the selected index stays the same while the pages after the removed one shift down. Removing an earlier tab should keep the same page selected and visible.

Right now OnControlRemoved only fixes _selectedIndex when it falls past the end of _tabPages, clamping it to Count - 1. If the removed page comes before the selected one, every later page moves down by one. The index still holds its old value, so it now points at the page that used to follow the selected one, and UpdatePageVisibility shows the wrong page. The index alone can't reveal this. I need to remember which page was selected, so I'll store a _selectedPage reference each time UpdatePageVisibility runs. That method already runs whenever the selection changes, so the reference stays current.

On removal I look up that page's new position with IndexOf. If it isn't the removed control, is still in the collection, and now sits below _selectedIndex, I move the index to that position and refresh visibility. Otherwise I keep the existing clamp, which still covers removing the selected page or the last page. Tests should check that removing an earlier page keeps the same page selected, that removing a later page changes nothing, and that removing the selected last page still clamps.